The settings pages fill their drop-downs, including the port list and the trims sensitivity list, through a ComboBox property that the current Avalonia version no longer accepts. Because of this the pages fail to build against it. The drop-downs need to keep showing and preselecting the same items.

This page finds two combo boxes. One is "availablePorts". It gets a list of port-name strings from SerialManager.GetAvailableCOMPorts, and then GetSelectedPort sets its SelectedItem. The other is "trimsSensitivity". It gets _sensitivityValues, and its SelectedIndex is the stored "SwitchoTrims_sensitivity" minus one. Both are filled by assigning to ComboBox.Items. The newer Avalonia ItemsControl splits that role: Items becomes a read-only view, and a bound or assigned collection has to go through ItemsSource. The fix is to assign the same lists to ItemsSource rather than to clear Items and add to it. That keeps each assignment a single replace, just as before.

SelectedItem and SelectedIndex are still set after the source is assigned, so preselection should work the same way. A port that is missing from the list still gives no selection. The same swap is needed on every page that fills a ComboBox this way. A test should check that after load the port and sensitivity boxes hold the expected items and the stored selection.